When two checks of a component overlap, a slower earlier probe can finish last and overwrite the newer result with stale installed state. Separately, a probe that throws still reports the check as succeeded. Only the latest check should update state, and failures must never count as success.

CheckAsync increments _checkGeneration but never compares against it. After awaiting Task.Run(_probe) it writes _installed and _state unconditionally, so if a second check starts while the first is still probing, whichever probe finishes last wins, even when that is the older one. The catch path has the same issue with SetFailure. Also, _checkSucceeded is set to notifyConsumers regardless of outcome, so an exception still yields CheckSucceeded true.

I capture the incremented generation in a local, and after the await (both in the success and catch paths) return early if it no longer matches _checkGeneration, leaving the newer check to own state, Notify and _changed. I track a local succeeded flag set only after the probe returns, and make _checkSucceeded require both it and notifyConsumers. Tests should pin that a stale probe result does not overwrite a newer one and that a throwing probe leaves CheckSucceeded false.